In the assembler window branch, the player inventory grid is held in a local variable named `uiu`. That name is unclear and does not match the field it comes from, which is "playerInventory". Rename it so the code is easier to read. Behavior must not change.

When the assembler window is active, this code uses AccessTools.FieldRefAccess on UIAssemblerWindow to read the "playerInventory" field. It stores the resulting UIStorageGrid in a local called `uiu`. If that grid is active, it passes it to SetColorNumTexts. The comment directly above already says the grid is reached through a field also named "playerInventory", yet the local name `uiu` tells a reader nothing. I want the local to carry that same name, `playerInventory`, so that the comment, the field string and the variable all agree.

This is a pure rename inside the block. The field lookup, the active check and the call to SetColorNumTexts stay as they are. The string "playerInventory" passed to FieldRefAccess must stay exactly the same, because it names the real field. Nothing outside this block uses the local, so nothing else needs to change. No new test is needed: the tinted counts in the assembler window should look the same as before.